Log messages in this code are fetched through an accessor with an unclear one-letter name, and other places reach the same kind of list under a different name. Callers should use one descriptive accessor everywhere, so that the logging code is readable and consistent. Logging behaviour must not change.

In this method, two branches handle a file that fails its check. Each one fetches entry 48 from LynxApiResultModel.GetEntries().A(), logs it with fileNeedCheck.FileName as the argument, and returns true. The code works, but nothing in the name A() says what the collection holds. Other callers reach the same message lists through A() or GetAll(), so the codebase uses two unrelated names for one idea. I want a single descriptive accessor on the entries collection. I prefer renaming to adding an alias beside the old names, because keeping several names invites callers to drift apart again.

Only the accessor name changes. Index 48, the argument array and the return value stay as they are, so both branches behave exactly as before. The accessor's definition, and every other caller of A() and GetAll(), probably needs updating in the same change. I still need to check that no other caller is missed. A test should confirm that both failure branches still log entry 48 with the file name and return true, and that the build has no references left to the old accessor names.